The Adjust Total Flavor Percentages window responds only to mouse clicks on its Save and Cancel buttons. Its configured keyboard shortcuts do nothing. Users who rely on the keyboard want those hot keys to save or cancel exactly as the buttons do, consistent with the application's other windows.

Right now AdjustTotalFlavorForm_Load is an empty handler, so nothing links this window to the hot key system. The other dialogs, including DiluteNic, AdjustFlavorPercentages, SearchAndReplace, BuildRecipe, FlavorBase and ModifyRecipe, are getting the same treatment. Each one pairs KeyFunctions values with the handlers of its existing buttons and hands that list to a HotKeyMonitor for its window type. I want this window to follow the same pattern: AdjustTotalSave maps to buttonSave_Click and AdjustTotalCancel maps to buttonCancel_Click, under WindowTypes.AdjustTotalFlavorPercentages.

Reusing the click handlers keeps the hot keys and the buttons behaving identically. Any validation or closing logic lives in one place. This form has no OurDefaultOptions, so I pass DefaultOptions.CurrentOptions, as the dilute and adjust dialogs do. I never store the monitor, so I still need to check that it stays alive by attaching to the form's events. I also need to confirm that the enum members exist. A test should check that each configured key calls the matching handler and that unrelated keys do nothing.